The getModelerObject method on this SDK interface has parameters named sdkrt, str1, str2 and b, which tell callers nothing about what to pass. Give the parameters meaningful names so IntelliSense and generated documentation say what each argument is for.

The interface method getModelerObject takes an SDKResourceType, two strings and a bool, and carries an IKVM ThrowsAttribute declaring SDKResourceNotFoundException. The parameter names sdkrt, str1, str2 and b say nothing about what the strings are or what the flag switches. Anyone using named arguments or reading tooltips has to guess. I'll rename them to resourceType, name, packageName and isNew. Those readings of the strings and the flag are my inference from how the method is probably used, so I want to confirm them against the implementations before committing. The types, the return type ISDKObject and the throws attribute stay exactly as they are.

Renaming parameters doesn't change the signature at the CLR level, so implementers still compile. Any caller using named arguments with the old names will break, though, so I need to find and update those. Implementing classes should probably get matching names so the docs stay consistent. There's no behaviour to test beyond the build still compiling.